The message center crashes while loading if a user's profile has an empty first or last name, because building the initials assumes both names have at least one character. It should load anyway, using whatever initials are available.

Right now, when the personal info fetch succeeds, I take the first character of FirstName and of LastName with Substring(0, 1) and upper-case each to build Initials. Substring(0, 1) throws on an empty string, and a null name would throw a null reference exception. So any profile with a blank or missing name breaks this load path, even though the existing comment already says Initials is allowed to be empty when the fetch fails.

I want each name to add its letter only when it is non-empty, using string.IsNullOrEmpty on FirstName and on a local lastName. That gives one letter when only one name is present and an empty string when neither is, which matches the failed-fetch case that RetrieveThreads already handles. I keep the ToUpper and the single-letter behavior. A whitespace-only name still adds a space; I leave that alone. Tests should cover both names present, each one empty or null, and both missing, and check that none of these throw.